A link whose target names a frame that exists only in the other panel's child gets this panel's prefix, so the navigation never reaches that frame. It should carry the prefix of the panel where the name was actually found, so the link opens there.

In Navigate, a custom target name is looked up first in this panel's child and then in the other child. In the branch where ss.Find(target) returns a non-empty match, actualTarget is always built as fTargetName plus the match. So a frame found in the other panel's child is addressed with this panel's name. That target does not exist, and the link either goes to the wrong place or goes nowhere. The doc comment describes the same wrong behaviour and needs updating too.

This branch probably handles the other child's lookup. If so, the prefix should come from the opposite host: fContainer.fHost1 when fIsPanel1 is false, otherwise fContainer.fHost2, using its TargetName. I still need to confirm that this branch never runs for this panel's own child, because a hit there must keep fTargetName. A test should find a name only in the other panel and check that it gets that panel's prefix. A second test should find a name in this panel and check it keeps this panel's prefix. A third should pass an unknown name and check it comes through unchanged.